When a world-progress upload is attempted while the portal server is down, the caller's callback never fires. The score summary then waits forever for its menu, and the wheel never takes the next tap. The callback should hear false exactly once. The unsent treasure delta should stay pending so a later upload delivers it once the server is back.

In the upload path of the LionRush server cache, the request is sent with TreasurePointDelta when the send condition holds. If it does not hold, nothing happens at all, and the SetCallback stored by TrySetWorldProgress is simply left sitting there. Callers waiting on that answer are stuck. I will add an else branch for the case where nothing is sent and a SetCallback is present. It copies the callback into a local, clears the field, and then invokes it with false. Clearing the field before the call means that a re-entrant TrySetWorldProgress from inside the callback can install a fresh callback without it being wiped. It also means the same callback can never be answered twice. I leave TreasurePointDelta alone, so the 7 is carried forward rather than lost.

The test signs in, lets the engine run, and stops the server. It then calls TrySetWorldProgress(7) and expects true from the call itself, along with a single synchronous false. After restarting the server, it uploads a delta of 0 and expects the answers to become false then true. Finally it reads back TreasurePoints and expects 7, which proves that the earlier delta survived the failed try.